The SDK search custom action tests clean up the GSC_SDK environment variable and the SOFTWARE\Genetec registry key only after each test. A leftover variable or key from a previous process run can leak into the first test. Every test should start from a known-empty state so results do not depend on what ran before.

Right now CustomActionsTests implements IDisposable, and Dispose clears GSC_SDK and deletes the SOFTWARE\Genetec subtree under Registry.LocalMachine. xunit creates a fresh instance per test and disposes it afterward, so cleanup happens after the fact. A test that fails midway still gets disposed. But the very first test in a run inherits whatever the environment or the registry directory already holds. The static constructor points MONO_REGISTRY_PATH at a "registry" directory under Root, which is a fresh GUID path, so the registry side is probably clean at first. GSC_SDK, however, could come from the parent process.

Moving the same two calls into the instance constructor makes each test start with neither the variable nor the key, which is the guarantee the tests actually rely on. I drop IDisposable entirely instead of doing both, since cleanup before each test already covers the next one. DeleteSubKeyTree with throwOnMissingSubKey false keeps the first call harmless when the key is absent. A quick check would be a test that asserts the custom action finds nothing with no variable and no key set.